Under Mono, the Install, Update and Clone-selection dialogs lose their bottom row. The Close button, the "start service after update" checkbox, and the Ok/Cancel buttons end up partly or fully outside the visible client area. Every dialog needs to show its last row in full so users can finish or cancel the dialog.

The designer code in InstanceSelectionDlg sets ClientSize first and turns ControlBox off. Only much later, after StartPosition, does it set Text. Under Mono, setting the caption after ClientSize while ControlBox is off appears to change how the title bar is accounted for. The test comment says Mono treats the form as having no title, so the client area is recalculated 23 pixels short. That cuts off the bottom controls, here btnCancel. The cleanest fix is to set Text before ClientSize. The caption is then already there when the client size is computed, and the layout numbers stay untouched. Growing ClientSize instead would be wrong, because that would make Windows show extra space.

The same reordering applies to UpdateInstance and InstallInstance, which share the pattern. Tests should pin this down. For each dialog, after Show(), the ClientRectangle should contain the bounds of its last-row control: chkRestartService, btnCancel and btnClose. The existing install test's expected status string should gain the resulting "|True".